The ad unit tests should check what players and the ad server see: UI units getting ads and impressions, and clicks arriving the way the engine delivers them. A measurement test that pins how sprite flips are encoded in a measured cell checks internal detail instead, so it should go.

Today SpriteCellsCarryTheirFlipsAsBits builds a portrait sprite unit and sets flipY, then flipX, on its SpriteRenderer. It asserts that the measured InterstitialView has Flip equal to 2, then 3, a positive level, and a pivot X of 0.5. Those numbers are an internal encoding of the flips as bits. They do not show anything a server request or a player would notice, so the test ties the suite to how measurement stores flips rather than to what a unit does. The other tests in the file check level and placement (X, Y, Width, Height) in screen terms, which is behaviour worth keeping.

I am deleting the test rather than rewriting it in another form. The sprite path still gets exercised through the engine: a click on a Sprite unit with a corrupted blacklist is one case. The UI impression test goes through EngineLoop.Frame, and the click tests go through EngineLoop.Click. If flips ever change what a viewer sees, a test should assert that visible outcome, not the Flip field.